Our UI and map code is full of redundant `as GameObject` casts: on results of the generic `Resources.Load<GameObject>`, and on `Instantiate` calls whose argument is already a GameObject. These casts add noise, trigger redundant-cast warnings, and hide which calls really return untyped objects. I want the unneeded casts dropped throughout, starting with the stone and piece spawning in the advent hint window. Behaviour must stay exactly the same, including the existing null handling. That way the places where a cast actually matters, such as untyped loads, stand out.

In `UIAdventHint`, each stone, piece and core piece is loaded with `Resources.Load<GameObject>(...)` and then cast with `as GameObject`. When the load is non-null it is passed to `Instantiate(obj)`, and that result is cast again. The generic load already returns a GameObject. With a GameObject argument, `Instantiate` resolves to the generic overload and also returns a GameObject. So every one of these `as` casts is a no-op. They only suggest, wrongly, that the values come back as `UnityEngine.Object`.

I'm removing the casts and leaving nothing else changed. The surrounding null handling has problems of its own. When the stone prefab for a token or type is missing, `obj` stays null and the following `obj.transform.parent` assignment throws. The Core_Piece branch does the same with `piece`, while the Piece branch correctly guards its parenting inside the null check. Those are real defects. Fixing them changes runtime behaviour, though, and belongs in a separate change. This cleanup must not mix in behaviour fixes. Because removing a no-op cast leaves control flow untouched, the null paths behave exactly as before.

The sweep covers every `Instantiate(x) as GameObject` where `x` is statically typed GameObject. That includes the `GameObject.Instantiate` and `UnityEngine.Object.Instantiate` spellings, and it spans the wrap content, pool, overlay, transition, marquee and map manager code. The edge case I have to watch is any argument typed as `Object` or as an untyped load result. In those places the cast is still required and must stay. Examples are `Resources.Load("...") as GameObject` in the download title screen, `AssetManager.LoadGameObject(...) as GameObject`, and the non-generic `Resources.Load(..., typeof(GameObject))` wrapped in `Instantiate` in the guild war manager. A passing compile is the real check: if I wrongly strip a cast on an `Object`-typed value, assigning it to a GameObject variable becomes a compile error rather than a silent change.

There is nothing new to unit test. At most, a quick play-through of the hint window should confirm that stones and pieces still spawn, are parented and scale as before. The build should also show the redundant-cast warnings gone.